The formula editor window closes every time Save is clicked, even when it has only warned about an empty name or an empty formula, or when the save failed. The user loses what they typed. The window should close only after a successful save.

Right now the save handler calls this.Close() in a finally block, so the window shuts on every path. Each path ends in a MessageBox: the success path, the catch that shows "公式保存失败" with the exception message, and, per the existing comment, the empty-name and empty-formula warnings. After a validation warning or a failed save, the user's formula is thrown away with the window, and they cannot fix the input and try again.

I'll drop the finally block and call Close at the end of the try, right after the "保存成功！" message and the _parentWindow.UpdateTreeView refresh. The catch then only reports the error and the window stays open. I'm assuming the empty-name and empty-formula checks show their message and return inside the try, before that point; I still need to confirm they don't throw, or reach Close some other way. A test should check that the window stays open, with the typed formula unchanged, for an empty name, an empty formula, and a save that throws. It should also check that a successful save closes the window.